The demo program only shows characters edited through the editor window. It never shows a script driving HumanoidEditorRuntime directly. That scripting path needs a visible end-to-end walkthrough on a freshly imported character, with the joint and proportion changes printed before and after. Then a reader can see the runtime API actually reaches the bones.

The program currently ends after the window-driven walkthrough of the hero: it clicks EXIT, reports the open windows and the saved prefab. I want a second scenario that imports a separate humanoid, "Runner", prints its changes, and then calls the static runtime setters in the order a script would. Those are SetCharacter with orientation 2, then height, head, thighs, legs length and feet. After that come paired breast joints with a breast scale, and a custom joint with its scale. The scenario ends by printing the changes again. Using a fresh model keeps it independent of the hero the window already edited. Because the runtime keeps static state, the paired joints and the custom joint have to be handed in before their scale setters run. The custom-joint setter is new in the runtime class, so the demo relies on it existing.

Two runtime fixes probably have to land alongside. First, thighsScale and legsLength default to zero, so calling one setter alone can collapse the other axis. Second, the scaled root is taken as the hips' grandparent rather than the parent. The program file itself only needs the HumanoidEditor using directive. The tests should pin down per-orientation axes, the missing paired joints log message, and rejection of incompatible models.